The folder browser in the open dialog assumes a backslash separates path parts. Where the runtime uses a different separator, the folder label shows the whole path instead of just the last folder name. File names in the results list then keep their directory in front of the name. The same happens to the drive box text for Documents and Desktop. The label should show only the current folder's name, and files should list by bare name, whatever separator the platform uses. The sibling save dialog needs the same fix.

Today every place that trims a path down to its last segment calls LastIndexOf(@"\") and takes the text after it. This happens for lblFolder before listing files, for each file's display name before the split on the first dot, and for driveComboBox.SelectedText when Documents or Desktop is picked. On Windows this gives "Reports" for "C:\Data\Reports" and an empty label for "C:\", as the comments say. Where the directory separator is not a backslash, LastIndexOf returns -1, the +1 makes it 0, and the whole path comes back unchanged. So the label and the result names are wrong, and the dot split then cuts the full path rather than the file name.

I want to search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is the same backslash, so current behaviour there should not change, and the root case still gives an empty label. Switching to the char overload also makes the search ordinal instead of culture-sensitive, which suits paths. I could call Path.GetFileName, but it probably also treats the alternate separator as a break. I would rather keep the existing Substring shape and change only the separator, so nothing else shifts. Mixed-separator paths stay as they are now.

The other dialog has the same pattern. It also joins folder and file name with a literal backslash when it builds the save path, so those places need the same treatment. A test should use a temporary folder tree built with Path.Combine. It should check that opening a subfolder sets lblFolder to just "sub" and that the results list shows bare names without extension, such as "drums tanker". It should also check that the returned path equals the combined full path.